When a customer-order row has no alternative parts, the View Alternatives window shows "No alternatives exist", but its layout seems to break: the form shrinks or the bottom box moves up over the labels. Ticking "low stock" on that window should then list the fitting part, for example "(W) 23.5x64", and keep the layout intact.

The ViewAlts form shows the alternatives for the selected order row in dgvAlts, with lblError for messages and Panel1 below. When nothing qualifies it probably hides or collapses the grid and resizes the form, or moves Panel1 relative to it. That leaves Panel1 sitting above lblColor, or the window smaller than it should be. Turning on cbLowStock reloads the query. After that reload the grid is probably never brought back, or the panel is never moved back below it, so the low-stock part either doesn't appear or is covered. I still need to read how ViewAlts lays out and refills the grid in each case.

The fix I want keeps the window at a fixed size and gives the grid the same layout whether or not it has rows. When the list is empty, lblError shows the message. When it isn't, lblError clears. I'll rerun the same load path when cbLowStock changes.

The test creates a white 23.5x64 part with zero stock and enters a 23x63 row, so there are no ordinary alternatives. It checks the message and that Panel1 sits below lblColor. It then ticks low stock and checks that the grid holds exactly "(W) 23.5x64" and that Panel1 sits below the grid.